Several methods in the HTTP client wrapper, ContextHttpClient, store a value in a local variable and then use it exactly once. A null address is copied into a local before posting or deleting, and a response stream is put into a variable only to be returned on the next line. This clutters otherwise short methods. I want these spots tidied up with no change in behaviour.

In the POST method near the top, `address ?? ""` goes into `addr`, and `addr` is then passed to `client.PostAsync`. The delete method does the same before calling `client.DeleteAsync`. `PostStreamSingleHeader` and the stream method just before it each await `response.Content.ReadAsStreamAsync()` into `responseStream` and return it straight away. None of these locals is used anywhere else, so each one is a needless step. I'll inline the null-coalesced address into the `PostAsync` and `DeleteAsync` calls and return the awaited stream directly. I'll keep the `await` rather than returning the task itself, so the method's async shape and exception behaviour stay exactly as they are.

The existing comments that describe behaviour need to stay valid. A null address still becomes "", which only resolves when the client has a BaseAddress. Error bodies are still streamed like normal ones, because `ResponseHeadersRead` and the missing status check are untouched. Only 200 still counts as success in the POST method. Nothing outside this class should notice, since signatures and return values are the same. The current tests for these methods should keep passing unchanged. If any are missing, the useful ones would check that a null address on POST and DELETE resolves against a client BaseAddress, and that the stream methods hand back the response body even for a non-success status.